A full play-through from the main menu still trips over gaps in the ability definitions. Starting a world, spawning without the transition, playing the exit effect from the main menu, and quitting all change which entity or chunk the local account is tied to, but some of these abilities are not marked as able to do that. Monster melee hits deal no base damage, so monsters cannot hurt or kill the character. The command flare is not linked to its entity, and abilities carry no icon. Each ability's declared behaviour should match what it actually does, so a new world can be created, played, saved, quit and reloaded, and a character can die and respawn.

The AbilityTypeData constructor sets defaults and then switches on Type to turn on flags for groups of abilities. Some groups are wrong or incomplete. PlayExitCrossChunkEffectFromMainMenu is not in the group that can leave the local account controlling an entity with a different ID, even though it sits alongside SpawnInChunkFromMainMenu on the same path into a chunk. QuitGame and QuitGameAndExitToOS are in no group at all. Quitting clears the world, which leaves the account without a character, so they belong with StartNewCharacterSelection and AbandonCharacter. Whatever consults those flags probably complains or misbehaves when the account's entity changes under an ability that did not declare it.

SpawnInChunkWithoutTransitions shares a case with ProcessChunkSwitch, but only the spawn queues a later ProcessChunkSwitch use. So I set CanQueueProcessChunkSwitchAbilityUse from RawType inside the shared case rather than splitting the case in two. That keeps the two flags they have in common in one place. The monster melee cases only mark networking and melee. Setting BaseAttack to 10 there gives a tenth of the default 100 health before the monster's strength and the world's scaling apply. That matters now that Player1 and the Sphinx can be destroyed and the Sphinx pursues with MonsterMeleeHitBasic. CommandFlare needs RelatedGameEntityType pointing at the CommandFlare entity so that using it places the flare that following allies head for.

For icons, I load "AbilityIcons/" plus the type name through Game.Instance.LoadImage at 64, uncompressed and clamped, for every ability in the defaults section. I am relying on a missing file coming back as a blank placeholder, not as an error. I should check that LoadImage really behaves that way, because most abilities probably have no art yet. Loading here also means Game.Instance has to exist whenever this data is built, which is worth a look in the test setup.

A play test should pin the whole loop down. It should create a world from the menu and pick a character, wait until no ability uses are queued, save, quit, and load again. It should also let a monster hit the character until it dies and respawns, which only happens if the melee base attack is non-zero.